The application no longer compiles. Several view models, the printing/results one among them, refer to enum members by names that do not match the domain enums. Examples are the time-trial race format, the discipline types (cyclo-cross, VTT), the ranking-section flags, and the non-starter rider status. Each file seems to have guessed its own spelling. Every reference should use the names the domain actually defines, so the solution builds again. Printing rankings, detecting provisional results and labelling disciplines must keep working exactly as before.

The printing view model builds rankings through `AfficherClassementAsync`. It passes `SectionsClassement` flags for "by category", "by series" and the nested variants. It sends time-trial races to `AfficherClassementClmAsync` when `course.Format` equals a time-trial member of `FormatCourse`. It marks a ranking as provisional in `EstOfficieux` when some engaged rider whose status is not a particular `StatutCoureur` value is missing from both the scratch and the hors-classement lists. It also maps `TypeCourse` to a label in `LibelleDiscipline`. Today these reference `SectionsClassement.Categorie`/`Serie`, `FormatCourse.ClmIndividuel`, `StatutCoureur.ForfaitAdministratif` and `TypeCourse.Cyclocross`/`Vtt`, and those spellings don't resolve against the domain enums.

The cause is naming drift, not logic. Each view model was written against a slightly different idea of the enum names. The shell uses `FormatCourse.Chrono`, the screenshot tool uses `ContreLaMontreIndividuel`, and this file uses `ClmIndividuel`, all for the same concept. The discipline switch is copied into many view models, and only the shell already says `CycloCross` while the others say `Cyclocross`. The same happens with `Vtt` and `VTT`. I'll use the names the domain appears to define: `ContreLaMontre`, `CycloCross`, `VTT`, `Categories`, `Series`, `HorsClassement`, `Tout` and `NonPartant`. I'll check each against the enum definitions before committing. Renaming the domain enums to match one view model would be the other route, but that moves the problem into persistence and every other consumer. Adjusting the callers keeps the domain as the reference.

The one spot where I have to think about meaning and not just spelling is `EstOfficieux`. It skips riders of a given status when deciding whether someone is unaccounted for. I'm replacing `ForfaitAdministratif` with `NonPartant` on the assumption that non-starters are the riders who legitimately never appear in a ranking. I need to confirm in `StatutCoureur` that this is the member for riders who don't start. If the enum has both members with different meanings, the provisional flag would shift, so that check matters. Similarly, in the shell's transfer export `SectionsClassement.Abandons` becomes `HorsClassement`. I should confirm that the hors-classement section is what covers abandons in the report, so the exported PDF keeps the same content.

Other callers have to follow. The shell needs the president-of-jury role and the other officials renamed (`President`, `Titulaire1`, `CommissaireMoto1`, `Chronometreur1` and so on). The same goes for the CX grid types in `GrilleCxViewModel`, the discipline switches in the fee, communiqué, import and start-time view models, and the screenshot helper that uses `SectionsClassement.Tout`. Further files not touched here probably carry the same drift, and the compiler will list them. Any `switch` with a `_ => type.ToString()` fallback deserves a look. A misspelled case there fails to compile, while an enum value with no label gets through silently and shows its raw name instead of a French label.

`DecoupageClm` reads the category and series flags with `HasFlag`. Renaming the flags must keep them as distinct bits, or the nested split logic would treat "by category" as "by both". I'll check that `Categories` and `Series` are separate powers of two in the flags enum.

Beyond a clean build, a test should pin down a few things. `LibelleDiscipline` should return "Cyclo-cross" and "VTT" for the two renamed disciplines. `EstOfficieux` should return false when the only missing engaged riders are non-starters, and true when a regular rider is missing. A time-trial course should reach the CLM ranking path. `DecoupageClm` should produce the nested layout only when both flags and `imbrique` are set.